Once all enemies are dead in the bull levels (11–30), the level-complete logic runs again on every frame for as long as the player is alive. Each pass restarts the success sequence, so the interstitial ad can show several times and the success screen can be disturbed while the player's health keeps draining after the win. The human levels 1–10 have the same problem. Their countdown timer also keeps ticking after the win, and finishing level 19 does not update its menu button. A won level should complete exactly once and stay won.

In the bull gameplay script, `Update` checks one condition per scene index from 11 to 30: `Application.loadedLevel` equals N, `TotalEnmyes <= 0`, and `palyerhealth > 0`. Each matching branch starts `waitForLevelSuccessfull()`, or `waitForLevelSuccessfull12()` for 20 and 30. It then sets `LevelComplete = true`, writes the enemy label, and raises the matching PlayerPrefs progress key. None of these conditions stop being true after the first success. So from the frame the last enemy dies, every later frame starts another coroutine for as long as health stays above zero. That is the cause of the repeated ads and the unstable success screen.

The script already has a `Levelint` field. I believe the branches for 11, 12, 21 and 22, the ones that also set `Time.timeScale = 0.3f`, already assign it, but I still need to check that. Either way, no branch tests it, so it currently does nothing. The smallest fix uses it as a one-shot latch. I add `Levelint == 0` to all twenty conditions, and I set `Levelint = 1` in every branch that does not already set it: 13 through 20 and 23 through 30. After the first frame that qualifies, no branch can fire again, and the coroutine and the PlayerPrefs write each happen exactly once.

I could key the check off `LevelComplete` instead, since every branch already sets it. But other code may reset or read that flag for other reasons, and I would want to look into that first. `Levelint` exists only for this purpose. It also matches what the human-level script needs. Its branches for levels 1–10 are gated on `winpointScript.LeveWin`, which likewise stays true, so they get the same `Levelint == 0` guard. For consistency I am also not collapsing the twenty copy-pasted blocks into a table here. That would be a cleaner refactor, but it would make this fix much harder to review.

Edge cases. The health check stays part of the condition, so a level won while the player is still alive completes once, and later health loss cannot reopen the branch. The latch relies on `Levelint` starting at 0 on each scene load. It is a per-instance field, so a freshly loaded scene should begin at 0, but I should confirm nothing sets it beforehand. Levels 20 and 30 use the alternate coroutine, and the guard treats them the same way.

Related changes go with this. In the human gameplay script the countdown should freeze once `LevelComplete` is set, so `Timer` is only decremented while the level is not complete. In the main menu, the block that hides a level's locked button when its progress key is set skips level 19. I add a `PPNinteen == 19` check that hides `levels[17]`, and a matching menu test row.

Tests should pin down the behaviour rather than the flag. For bull levels 12 and 13, one from the slowed-time group and one from the plain group, I kill all enemies, wait a long stretch while health drains, and assert two things: only the success panel is visible, and "Ads_Manager.ShowInterstitial" was printed exactly once. For the human levels, after winning I capture the timer label text, wait, and assert the label is unchanged, the success panel is still the only one visible, and the interstitial appeared once.